If the player taps the collection footer button on the post-game screen in the same frame the rate dialog is asked for, the game does not end up on the collection. The rate dialog's push is still waiting for its next frame when the screen change clears the stack. It then lands on top of, or in place of, the screen the player chose. Tapping the footer at that moment should go home to the title menu with the collection dialog open on top. This needs a test so it does not come back.

In MenuController, a dialog is pushed by Push, which starts PushRoutine as a coroutine and sets menuPushStarted. The actual push therefore happens a frame later. When a non-dialog menu is shown, the code pops everything off the stack and then pushes the new screen. A dialog push that is still pending survives that. On the next frame it runs, so the rate dialog, which was asked for after the round, comes back over the title and collection. It probably also interferes with the screen's own push, given the menuPushStarted guard. My fix is to keep the Coroutine that StartCoroutine returns in Push in a field. When a non-dialog menu clears the stack while menuPushStarted is true, I stop that coroutine and reset the flag, so the pending dialog is dropped with the rest of the stack. I prefer this to adding a check for a stale target inside PushRoutine because the pending push then never runs at all.

For the test, I pull the setup of the existing rate-dialog test into a helper. It plays the fifth round, completes the first mainline quest, and claims its mail. The new test then steps one frame at a time until PlaysRateLastShown is set, which marks the frame the dialog is requested. The loop is capped at 900 frames. It then taps leftFooterButton, waits, and asserts that the menus read TitleMenu > CollectionDialog.